In the drama arrow-focus code, the warning shown when a building focus cannot be resolved is held in a variable called `str`, which says nothing about its purpose. It should carry a descriptive name so readers immediately see it is the user-facing warning message.

When the arrow's focus is a `DramaFocusBuilding`, the code reads `IsCreate` and chooses between two localized texts from `ScriptLocalization.TermDefinition_DramaMaskView`. One asks the player to destroy a building to free up a constructable place. The other asks the player to construct the missing target building. The chosen text is stored in a local called `str` and passed to `ShowWarningMessageAsync` on the dialog group. The name `str` describes only the type, so a reader has to trace both branches to learn what it holds. I am renaming it to `message`, which matches how it is used.

The rename is purely local. The branch condition stays as is, including the `== true` comparison on `IsCreate`. The localization keys, the async call and the `yield break` afterwards also stay the same. Nothing outside this block refers to the local, so nothing else here needs changing. The behaviour stays identical, so no new test is needed. Any existing check that the correct warning appears for each `IsCreate` value should still pass.